The sign-in reward slot, and the upcoming bag, shop and sell screens, should all draw an item's rarity colour and frame from one shared helper. That keeps every screen's frames matching and calls it the same way as the item title.

Today SignRewardProp calls DropHelper.DropTitle and AtlasHelper.BindDropSprite without qualification. The colour and frame lookups are different: it reaches them through LocalUtils as LocalUtils.DropHelper.DropColor, LocalUtils.StarHelper.StarFrame and LocalUtils.StarHelper.ItemFrame. The new bag slot, bag detail, shop slot, shop detail and sell dialog all call DropHelper.DropColor and StarHelper.StarFrame/ItemFrame directly. I want the reward slot to use those same unqualified entry points, so there is one route to the colour and frame logic rather than two that could drift apart. Probably the LocalUtils versions are folded into the shared helpers. Any other callers that still go through LocalUtils need a look so they do not break.

The behaviour of this slot should not change. Names starting with "soul_" or "wujiang_" still get the star frame, with the soul marker shown only for "soul_". Everything else gets the item frame and a hidden marker. A test should bind a soul, a wujiang and an ordinary reward and check that each gets the frame sprite and marker visibility it had before.